The login form has its download and upload server addresses written directly into the code, for both the web downloads and the FTP upload. Moving to a different server, or pointing a test build at a staging host, currently means editing and rebuilding the form. The addresses should come from the application's configuration so they can be changed without touching the code. The local file paths are also spelled inconsistently, mixing lowercase and uppercase drive letters and forward and back slashes. They should use one consistent form so it is clear that every access refers to the same two files.

The form currently downloads two text files with a WebClient from fixed HTTP addresses into the root of the C drive. It reads them back with StreamReaders, later appends to one of them with a StreamWriter, pushes it back with an FtpWebRequest to a fixed FTP address, and deletes the local copies. Each server address appears literally at its call site. The FTP address in particular repeats the host name inside its path, so it is easy to get wrong when editing by hand.

I want the base addresses in application settings. Then a deployment can be redirected by changing configuration rather than recompiling. There are two distinct endpoints, an HTTP base and an FTP base, and they differ in both scheme and path. So I plan two settings, SerialsUrl and SerialsFtpUrl, rather than one value with string surgery to switch schemes. At each call site I keep the file name in code and append it to the configured base. That way the setting describes only where the files live, and the names stay next to the logic that reads them. Putting the full per-file URLs in settings would mean three or four entries that must stay in sync for no real gain.

The joining is a plain concatenation, so each base value has to end with a trailing slash. Otherwise the file name runs into the last path segment. I should put correct defaults in the settings file and note the slash requirement there. The settings also have to exist in the project's settings designer so that My.Settings exposes them. That lives in another file, which probably needs to be added alongside this change and still needs checking. The FTP credentials stay where they are for now; this change is only about the addresses.

For the local paths, Windows treats the drive letter case-insensitively and accepts either slash. The mixed spellings therefore already resolve to the same files, and this part is purely about readability. I will normalise every occurrence to "C:\" with a backslash, across the OpenText calls, ReadAllBytes, and both File.Delete calls. A reader can then search for one spelling and find every access. No behaviour should change from this part.

A test should confirm that the download URLs and the FTP request URI equal the configured base followed by the expected file name. It should check that changing a setting redirects the request without any code edit. It should also confirm that the files read, written, uploaded and deleted are the same paths as before.